Screen tests can only press buttons through code, so they skip the path real mouse and keyboard input takes. Some administrator-screen faults (issue 48) appear only when a person clicks and types. One example is a user dialog that never returns to the screen under Mono. I want tests that can click at a point on any control and type keys into it, including Tab, Enter and Escape, the way a user would.

The test helper module can only build an action that finds a button by name and calls PerformClick. That raises Click directly and skips the window messages a real click produces. Tab headers, grid cells and text boxes that take focus on mouse-down do not react to it, and neither does anything that reacts to key-down or key-up. I don't want SendKeys or real cursor moves, because they need a focused desktop window and are probably unreliable under Mono and on a build machine. Instead I will pass the raw messages straight to the control's protected WndProc through the existing Invoke helper. A click is WM_LBUTTONDOWN (&H201) with MK_LBUTTON set, followed by WM_LBUTTONUP (&H202). The lParam packs y in the high word and x in the low word, and when no point is given it defaults to the middle of the control. Typing sends WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character. The virtual key is the upper-case character code, which is correct for letters, digits, space, Tab, Enter and Escape. It is wrong for punctuation, and Shift is never sent. Both helpers end with Application.DoEvents so any posted work runs before the test checks the result.

With these helpers in place, the administrator tests can click a tab, a field or a grid cell directly. The user dialog calls Me.Dispose to finish ShowDialog, and under Mono that call probably never returns, so those calls become Me.Close and the comments change to match. A test should confirm three things: the edited name is saved, the dialog returns to the screen within a timeout, and the New and Edit buttons are still enabled afterwards.